The map grid direction enum is referred to under different names in different places. The endless generator uses `Left`, while the normal and group creators use `Z`, for the same straight-along-Z direction. Because of this the map code does not agree with one definition. I want one consistent name for that direction, so every map creator builds against the same enum without changing how roads are laid out.

In `EndlessRandom`, `GetCurRangeStr` returns `desc.groupLeftList` when the direction is `E_MapGridDir.Left` and `groupRightList` otherwise. The next-direction helper flips `lastDir` between `Left` and `Right` on each call. `MapCreatorNormal`, `MapCreatorGroup` and `MapGrid` test the same direction as `E_MapGridDir.Z`, and the endless and base creators test it as `Left`. I am settling on `Forward` for that member, keeping `Right`, and replacing `Left` here one for one. I am not adding `Left` back as an alias, because two names for one value is what caused the drift in the first place.

The behaviour must not change. The `Forward` direction still selects `groupLeftList`, and the direction still alternates strictly. The comment that says "Left, Right, Left" now describes `Forward`/`Right`, so I should reword it. I still need to check what `lastDir` starts as, because that decides the first direction returned. It is probably the enum default.

A test should check two things: successive calls alternate `Forward`, `Right`, `Forward`, and `Forward` maps to the left group list.